The view model's commands are meant to ignore a second invocation while one is already running, but they don't. A double-click or a repeated trigger starts the same work twice. Every command should reject re-entry while its work is in progress.

Each of these command handlers opens with a guard, `if (IsBusy) return;`, and then awaits `Task.Run` on the work. One handler carries a comment saying a second invocation while a command is running is ignored. Nothing at the start sets `IsBusy`, though, so the guard never trips between the check and the background work. A second click arrives while the first task is still running, finds `IsBusy` false, and starts a second task. The work inside `Task.Run` probably clears the flag in a finally block or on completion. I still need to confirm that, because otherwise the first run would leave the UI stuck busy.

The fix is to set `IsBusy = true` right after the guard, on the calling thread and before the first await. Doing it there makes check-and-set atomic from the UI thread's point of view. Setting it inside the task lambda would leave a window for re-entry. The same change applies to all five handlers. A test should invoke a command twice in a row while the first call is blocked and assert the work runs once. A second test should check that `IsBusy` is false again afterwards, including when the work throws.